When restoring a map backup onto an SD card, a file on the card that cannot be replaced is only logged and written to the card's error info. The user never sees an error. Restore should stop and show E007 (SD card not writable).

In the restore routine, when a card write fails, the code calls appInfo.Update() and Api.ErrorInfo(common.SdDrive, …), then does `break`. That only leaves the loop, so the method runs on as though the restore worked. The card is left partly restored and no dialog appears. I'll replace the `break` with a direct `return false` so the caller sees the failure. Before returning, I'll show E007 through BeginInvokeOnMainThread, because this work runs on the operation queue and dialogs must go through the main thread. Returning from the method is simpler than setting a flag and checking it after the loop, which the existing `break` seems to invite. The caller still needs a look to confirm it treats false as "stop" and shows nothing over the E007 dialog.

While here, I'll fix two smaller things. IsSDCheck is read and written across threads, so I'll make it volatile. The FileNotFoundException message is written as "${tempDir}" without the `$` prefix, so the path is never filled in; I'll fix the interpolation. A test should make one card file undeletable (chattr +i), run Restore, and check that E007 appears.